Players on a gamepad drive the menu with a virtual cursor, but it can only hover and click buttons: the option sliders (look sensitivity, colour pickers and the rest) cannot be grabbed or dragged with it. Now that the right stick feeds look input as a per-second rate, the cursor's speed must not depend on frame rate or jump wildly. Hit-testing should also work when the canvas is a world-space canvas with its own camera. Gamepad players should get the same menu control as mouse users.

Each frame the cursor moves its anchoredPosition by Delta times sensitivity. It then finds the button under it with ButtonAt, which turns the cursor's position into each button's local space and tests the rect, and it forwards enter, exit, down and up to that button. Nothing reaches sliders, so EasySlider, which now handles pointer down and drag, never hears from the cursor. Delta reads the raw MouseDelta action when no InputManager is assigned. The stick binding on that action is being changed into a scaled per-second rate, so a raw read would send the cursor flying and make its speed depend on frame rate. I multiply by Time.deltaTime when the active control's device is a Gamepad, which matches the rule InputManager now uses, and leave mouse deltas as they are.

For hit-testing I make the lookup generic, At<T>, so one routine finds both buttons and sliders. It keeps the "last one under the point wins" order. I swap the hand-rolled local-rect check for RectTransformUtility.RectangleContainsScreenPoint with canvas.worldCamera, so a world-space canvas is seen through its camera and an overlay canvas still works with a null camera. For sliders, on the frame the button first goes down I look up the slider under the cursor, keep it in dragged and send OnPointerDown. While the button stays down I keep sending OnDrag to that same slider, even if the cursor leaves its rect, because the slider clamps its value at the ends. A press that starts off any slider sets dragged to null, so later movement drags nothing. The PointerEventData I build carries only the position, and that is all the slider reads.

A test should push the stick at full for a fixed number of frames with the pause menu open and pin how far the cursor moves. A second test should drag a slider through the cursor and check its value.